When a monster dies frozen, the kill is counted twice in enemiesKilled, which inflates the counter and can trip the 10-kill achievement early. The frozen-death path should also tell whatever spawned or tracks the monster that it was defeated, as the other death paths probably do. Each kill should count once.

In the frozen-death coroutine the code reads enemiesKilled, increments it and writes it back. The comment there already admits this doubles the count, because addExperience, which runs earlier in this path, also bumps enemiesKilled. I'll drop the increment and the write-back, keep the read, and still check enemyTotal >= 10 against the value addExperience stored. That way the achievement keeps firing, just at the real count. I'm not moving the counting out of addExperience, because other callers depend on it. Quest and chest rewards now also route their XP through addExperience with 30 and 20, so that function has to stay the one place that handles these counters.

The frozen path also never sends enemyDefeated to returnTarget before Destroy. I'll send it after the delay and marking enemyId as 2, guarded on returnTarget being set and using DontRequireReceiver. Tests should pin that one frozen kill raises enemiesKilled by exactly 1, and that a weapon kill also counts 1.